Mapping database rows onto model objects fails whenever a property is a nullable type, such as int?, or an enum. Such columns should fill those properties correctly, so models can use nullable and enum fields without the mapping breaking.

Right now each non-NULL column value goes through Convert.ChangeType with pi.PropertyType as the target. That throws for Nullable<T>, because ChangeType doesn't understand the nullable wrapper, and it throws for enums, because an int or a string isn't an IConvertible path to an enum type. The existing comment already admits this, so any model with an int? or enum property can't be loaded. I'll unwrap with Nullable.GetUnderlyingType, falling back to the property type, and convert to that. If the target is an enum, I'll use Enum.Parse when the value is a string and Enum.ToObject otherwise. Otherwise ChangeType still does the work. Boxing a converted int into an int? property via SetValue works fine.

DBNull is still skipped, so nullable properties stay null for NULL columns. Bad input still throws, such as text in an int column or a string that names no enum member. Parsing remains case-sensitive. Tests should cover int? with a value and with NULL, enum from an integer column, enum from a name string, and nullable enum.